When a print job's file download fails, or a data URL carries invalid base64, the job throws instead of being reported. No failure message reaches the server, and a multi-page order stalls because later pages never print. Both cases should report a failure and let the order continue.

Today, in SocketWorker's print path, a GetByteArrayAsync error escapes PrintAsync. That covers network problems, bad status codes and timeouts. The failure report never runs, and neither does the ordered-page handling. Convert.FromBase64String on a bad data URL throws the same way. The comments in the code already admit both gaps. My fix is to catch HttpRequestException and TaskCanceledException around the download. Inside that catch I apply the same order rule the other failure paths use. With PageOrderAbortOnError set, the context closes; otherwise the index advances. Then I send "print-job download failed". For data URLs I switch to TryFromBase64String, so that bad base64 falls into the existing "invalid url-data" branch. I write only the decoded length to the temp file, not the whole buffer.

The started-app test should check three things. First, a 404 on page 0 of a two-page order is reported as "download failed". Second, page 1 of that order, sent earlier, then prints. Third, "%%" as base64 is reported as invalid url-data.